Commands sent over an Ethernet UDP connection never reach the GNSS receiver the station connected to, so queries such as $PSTMGETPAR,1200 go unanswered. The UDP client should deliver whatever it sends to the server address and port given in the Ethernet settings, exactly as written.

Connecting with SocketConnect to a ServerAddress and PortName with Protocol UDP succeeds. The client then sends one datagram, a single byte, so the server learns about it. After that, SendData does not reliably send to that same endpoint. Probably the send path uses a different target than the one set up at connect time. That target could be unset, a wildcard or the local endpoint. The fix belongs in Eth_UDPClient: every send should go to the endpoint resolved in SocketConnect. Rebuilding the address per send is the other option, and it risks the two drifting apart.

The test should use a real loopback UdpClient on an ephemeral port, with a receive timeout of 5000 so a lost datagram fails the test instead of hanging it. It should assert that connecting returns true, that the announcing datagram is exactly one byte, and that SendData with length 16 delivers "$PSTMGETPAR,1200" unchanged. I subscribe a no-op _CnxChanged handler, since the client probably raises that event without a null check. SocketClose goes in a finally block so a failed assertion does not leak the socket.